The attitude view in the editor should always be draggable, whether the model is an indicator (interaction mode None) or a control (Thumb). A regression test should pin this down, so the editor view starts in the model's edit-mode default regardless of the persisted interaction mode.

An attitude model parsed with InteractionMode set to None behaves as an indicator, and one set to Thumb behaves as a control. In the editor, though, the view that AttitudeViewModel.CreateView produces should let the user drag the attitude in both cases. That means the view should start at AttitudeModel.AllInteractionModes and not mirror the model's own interaction mode. Nothing currently guards this. If someone later made the view copy the model's mode, indicators would silently stop being draggable in the editor.

I'm adding a theory next to the existing slider command tests. It covers the "None" and "Thumb" cases, parses an AttitudeIndicatorNew element through the host's ParsedElementFactory, and first asserts that the model really did take the requested mode, so the test can't pass vacuously. It then casts the created view to AttitudeIndicator and asserts that its InteractionMode equals AttitudeModel.AllInteractionModes. No production code changes are needed.